The `#if REPEAT` guards in the `_Search` model classes say the guarded members are "built in" a `<Class>_Search.2.cs` file. That name is out of date, so the comments send readers to a file that is not where those members are generated. Each comment should name the correct file, so that someone maintaining these models can find where the real definitions live.

Across the `_Search` partial classes, members such as `SysDataSP`, `Search()`, constructors and criteria properties like `EntryID_1` are wrapped in `#if REPEAT` blocks. These blocks only compile when that symbol is defined. Each block carries a comment pointing to the file where the live version is generated, for example `EmployeeGuarantorAttachment_Search.2.cs`. The generated counterpart is now named with a `.Criteria.cs` suffix, so every one of these pointers needs to follow it.

The fix is deliberately limited to the comment text. The `#if REPEAT` condition and the guarded code stay exactly as they are, so compilation is unchanged whether or not the symbol is defined. The change covers many model files (`Contract_Search`, `TaxAudit_Search`, `Visitor_Search` and others), and indentation varies between them, so each edit has to keep the surrounding whitespace intact. A useful check is a search for any leftover `_Search.2.cs` references, and confirming that the matching `.Criteria.cs` files exist. A normal build is enough to show behaviour is unchanged.